On the spend-for-medal activity page, a successful reward claim changes nothing on screen. The claimed tier still looks claimable until the page is reopened, and the player gets no confirmation. After a successful claim, the player should see a success tip and the page refreshed with that tier shown as taken.

Right now ActivityUI_MedalUseMoney only lays out its tiers and active text when InitMedalUseMoney is called from outside. Nothing in the class listens for MSG_S2C_GetCumulativeSpendForMedalRewardSuc, so a claim that succeeds on the server leaves the old tier state on screen. The data side probably already marks the level as taken when this message arrives, since the medal buy package's page relies on that. If so, the page only needs to redraw. I will check that MainLogic handles the message before any UI processor runs, so the redraw reads updated data.

I'll follow the medal buy package's page. In Start, I register a processor with NetObserver for the success message. It shows an OK tip using the "Activity_GetMedalSuc" text and then calls InitMedalUseMoney again. That is better than patching a single tier item by hand, because a full redraw keeps every tier's state consistent. One open question is whether processors registered with NetObserver are removed when the window closes. The new test should pin the behaviour: with 200 spent, the 100 tier is claimable and the 500 tier is not yet. After the success reply, the 100 tier must show as taken straight away.